The score screen errors out when a player has an upgrade at its top level: turbo, start turbo or magnet at level 4, or bullet time at level 2. The workshop level tables hold no entry past the cap, so looking up the "next" price fails. The screen should load normally, and a capped upgrade should simply not count as buyable. The workshop menu and its panels have the same problem and need to behave the same way.

In UIScore, each upgrade's enable flag reads the price in the level table at level + 1 and only then checks the cap, for example WD.TurboLevels[turboLevel + 1].PanelBuyNuts <= playerNuts && turboLevel < 4. At the cap that index points one past the last entry. The documented table size is cap + 2 entries, but the data holds only cap + 1, so the lookup throws before the cap check ever runs. The cause is the order of the operands. If I put the cap check first, && short-circuits, and a capped upgrade yields false without touching the table. I prefer this to padding every table with a dummy entry past the cap, because that dummy would be data that is never used. Character flags such as Elly and Pato use no level table, so they stay as they are.

UIVariables has the same four lines and gets the same reordering. The workshop panel in UIWorkshopVariables indexes level + 1 for its texts, so there I clamp to the owned level at the cap. Tests should open the score scene with turboLevel at 4 and confirm it loads. A start-screen test should show that the upgrade notification still appears when turbo is capped and another upgrade is affordable. The workshop panel test should pin down that the buy button is hidden at every cap.